In the air-conditioner status parsing, the first hex character of the reply is the power state, but it is read into a variable called `tempHex`. That name suggests a temperature and misleads anyone reading the parser. The local names should say what each field holds, and behaviour must not change.

The parser cuts the reply's hex string into single-character and two-character fields. The first character goes into `tempHex`, and that value is passed straight into `Convert.ToInt32` to set `Power`. The code right after it compares `power` against `AC_POWER_ON` to decide whether mode and speed are taken from the reply. The field is plainly the power state. The name `tempHex` is easy to mix up with `setTempHex` and `actualTempHex`, which really are temperatures. Renaming it to `powerHex` fits the pattern of `modeHex` and `speedHex` next to it.

This is only a rename inside one method. The substring bounds, the conversion and the power check all stay as they are, so nothing outside this method can see it. Other files get the same kind of cleanup, for example `beginTime` becomes `endTime` and `deviceDistion` becomes `sceneDetail`. A test is not really needed. If one is added, it should confirm that a reply starting with the on value sets `Power` to `AC_POWER_ON`.